Two spots in this handler crash on ordinary input. One is a WebConsoleURL global parameter without a "webconsole/" segment. The other is a machine browse response whose browseItems list is empty. Both should degrade gracefully instead of throwing, so that client-info and Cassandra node enrichment keep working.

When WebConsoleURL/AddSoftwareToClient is set, the code trims addr down to everything up to and including "webconsole/". It does this with Substring(0, addr.IndexOf("webconsole/") + length). If the marker is missing, IndexOf returns -1. The end index then becomes the marker length minus one. That either throws ArgumentOutOfRangeException for short strings or silently cuts the URL to a meaningless prefix. I'd rather keep the whole addr when the marker is absent and still assign it to http_cifs_addr. The check is cheap, and the lookup runs twice, which is fine here.

For the Cassandra enrichment, browseItems?[0] guards null but not an empty list, so it throws on an empty list. Switching to FirstOrDefault() keeps the "only first item" rule and yields null, which the existing null/Count check already handles. This probably needs a System.Linq using if the file lacks one. Tests should cover a URL without "webconsole/" passing through unchanged, and an empty browseItems response skipping the GetClientsForIPAddress enrichment without error.